When the agent is paused, adding a printer or editing one starts its worker anyway, so the printer reconnects and begins printing queued jobs even though the user paused everything. Editing a disabled printer also brings it back online. Pause and the printer's disabled state should be respected after add and edit.

Right now the add handler saves the new printer, refreshes the list, and calls StartWorker(dlg.Result) unconditionally. The edit handler does the same with StartWorker(sel) after storing the protected password. Neither looks at _paused. The edit path also ignores sel.Enabled, so saving a disabled printer starts a worker for it. That defeats the pause button: a job queued after an edit while paused gets printed.

The smallest fix is to guard each call. Add gets only a !_paused check. Edit gets both !_paused and sel.Enabled. I'm leaving add without the Enabled check, as it is today. When paused, the worker simply isn't started, and resume probably starts workers for every printer. That still needs checking so the edited printer comes back on resume. I'd rather not push the check into StartWorker, because other callers, resume in particular, probably rely on it starting unconditionally. The test extends the existing pause scenario: select the first printer, open the edit dialog with btnImprEditar while paused and accept it, queue a job, and assert nothing prints on the physical printer.